Players who reach the highest level see a broken XP bar. With no next level to aim for, the bar's fill comes out as a division by zero instead of a proper value. At max level the bar should simply show full. The rewarded-ads callback can also fire after the screen is gone, and its guard does not reliably skip handling then.

The XP display reads lowerXp from the current level's levelup entry and starts upperXp at that same value. It only moves upperXp up if TryGetValue finds an entry for iLevelId + 1. At the top level that lookup fails, so upperXp equals lowerXp. curXp gets clamped to upperXp, and the fill becomes (curXp - lowerXp) / 0, which as a float is NaN. I plan to guard the fill so it uses the ratio only when upperXp > lowerXp and falls back to 1f otherwise. A full bar fits "maxed out", and the text already reads upper / upper after the clamp. I'll update the comment to match. A test should pin down a max-level entry (fill 1, no NaN) and a mid-level entry (the normal ratio).

In Rc_OnStartRevardedAds, the comment says the callback can arrive after the screen is destroyed. The guard checks gameObject == null, but after destruction Unity throws when you touch gameObject instead of returning a null-equal value. Checking this == null uses Unity's overloaded equality on the destroyed component itself, so the early return works as intended.